The test helper that captures what a user sees of the instruments paints the panel at a few sample signal values. One of those values probably lands in a state whose sound is enabled, so running the tests can start audio playback. That makes the tests noisy and may tie them to the sound device. The snapshot should still cover several painted values, but none of them should play a sound.

Look() builds one string per instrument from its display mode, graphic settings, default state and every state's LED, message, picture and sound parts, with their range bounds. It then sets "Status" and "Speed" through m_Host.SetSignalValue to each of 0.0, 1, 5 and NaN and records the painted panel. Setting a value selects the matching state. If that state has Sound.Enabled, painting probably triggers playback, possibly continuous when ContinuousPlay is on. My reading is that 5 falls into such a state in the configuration these tests build. I still need to confirm this against how the states and their ranges are set up, including whether the bounds are inclusive.

I could mute sound in the host or mock the player. But the snapshot should reflect the real paint path, and nothing here offers a switch for that. So I replace 5 with 9, which I expect falls in a state without sound, or in no state. I need to check that 9 still gives a distinct state, so coverage does not shrink. I also check that 0, 1 and NaN play nothing. I note the rule in Look()'s comment, so later edits to the sample values keep it. Any stored expected snapshots that include the painting at 5 must be regenerated for 9.